The data collection test that distributes a workbook with an RW_INPUT formula to two contacts builds its own copy of the whole job-running setup. It wires the service container, initialises the plugin registry under a lock, configures a network report provider, creates the runner host, the transient storage, a SQLite execution database and a job executor, then drives the run by hand. JobEngineTests already owns this setup. Having two copies means they drift apart, the using list is long, and the test is hard to read. I want this test to reuse the existing engine so it only states what is specific to data collection.

Today the test in DataCollectionTests constructs a ServiceCollection with the workspace, storage, a NullAuditService, the IDataCollectionService under test and a NullLogger. Inside a lock on typeof(PluginFactoryService) it initialises KnownTypesBinder and PluginFactoryService with a NativeFactoryProvider. It then builds a PluginServiceProviderHostRw, a SourceReportRepositoryService, and a NetworkReportProviderSettings pointing at a temp folder. It imports Sales.xlsx through a cast of the host's report provider. Inside the local Run helper it makes a JobInfoConfiguration, a SqlLiteJobExecutionDatabase and a LiveJobInfoState, and calls JobExecutor.ExecuteRuntimeJob by hand. JobEngineTests.Engine already does almost all of this: the same locked plugin initialisation, a network provider over its ReportFolder, a transient storage and a JobExecutor, plus a Run method that takes runtime jobs and returns a disposable database. The duplication is the problem. Any change to how an engine is assembled has to be mirrored here.

The data collection test cannot use Engine as it stands, for two reasons. First, the test needs extra registrations in the runner host's container: IDataCollectionService, because RW_INPUT generation must reach the collection service, and the ILogger. Engine builds its provider inside the constructor. So I give the constructor an optional Action<IServiceCollection>, invoke it on the collection before BuildServiceProvider, and keep the built provider. Second, the test needs pieces Engine currently keeps local. DistributionJob.AddReport needs a source report service and the host, and RuntimeJobCreatorFactory needs a PluginServiceProviderHostFactoryRw built from the service provider. I expose Services, Host and SourceReports as public readonly fields, matching the existing Executor, Report and Network fields. I also reuse the single SourceReportService instance for the executor, so there is one instance, not two.

I prefer a callback over subclassing Engine or adding constructor parameters for each service. It keeps the default call sites, which use the parameterless form, unchanged, and it lets any future test add whatever it needs. If a callback registers a type Engine already registers, that is probably fine: with AddSingleton the later registration is what a plain GetService returns. Still, this test only adds services Engine does not register.

In the test itself, the workbook is now saved into engine.ReportFolder and imported through engine.Network.ImportFile, so the cast on CreateReportProvider disappears. Run collapses to `using var database = await engine.Run(forms.ToArray())`, and the form dictionary is then read from the repository as before. The repository, ContactService, DataCollectionService, the SaveDataCollectionModelRw setup and the RuntimeJobCreatorFactory arguments other than the source reports and host factory stay as they are. Most of the using directives become unused and go, and the remaining ones get reordered.

The engine's container also carries its own workspace, storage, audit service and distributor repository service. The data collection service and the contact storage stay tied to the test's own storage, and the engine's storage is used only for the runner. That split should be harmless, because input forms are read back through `repository`. Still, I need to check that Engine.Run sets up the job info, the status state and the log consumer the way the inline code did, including the thread count of 2, and that it ends the log consumer before returning.

The existing assertions in this test should keep passing unchanged. What they should pin down is that each contact gets its own form named from the burst Region, and that the RW_INPUT formula resolves through the IDataCollectionService supplied via the new hook. JobEngineTests, which construct Engine without arguments, should behave exactly as before.